A skill slot that is still locked (slot 2 shows its "7级解锁" lock) still reacts when the player presses or drags it, although the lock is drawn over the button. The press should go nowhere: no skill should reach the server and nothing should throw. The cooldown test is also too loose. It only checks the normal attack after a fixed number of frames. It never checks a real skill's cooldown, or that the button counts the remaining seconds down and then clears. Both behaviours should be pinned down in real time, so that regressions show up.

The cooldown test today spawns a 300 hp monster, taps the normal attack and waits for hp 200. It then taps again and uses the gift-code reply as a barrier to show the second tap did nothing. After that it waits a blind `s.Frames(30)` and expects hp 100. That only covers the 0.8 s SKILL_CD of the normal attack, and only loosely. Thirty frames say nothing exact about seconds. Skill 1's longer cooldown and the countdown drawn on its button are never touched. Nothing covers a locked slot at all.

For the locked slot, `SkillUIButton.OnPress` and `OnDrag` act on every touch. Nothing asks whether the slot's lock is showing. A press on slot 2 probably still starts the aim and release path for a skill the player does not have, and that is where an exception would likely come from. I want the lock to swallow the touch. I'll give `SkillUIButton` a `cover` GameObject and return early from both `OnPress` and `OnDrag` while `cover.activeInHierarchy` holds. I could try to disable the button's collider whenever the lock shows, but then every place that toggles the lock has to keep the two in step. Checking the cover's own state at the moment of the touch follows the lock without any extra bookkeeping. The code that builds the skill pad still needs a look, so that each slot's `cover` is really set to its Lock object. A null cover keeps the old behaviour.

In the tests I'll factor out three helpers. `Hit` taps and waits until the monster's hp drops. `Hits` clears `GameDataManager.cardData.lastResult`, taps, then sends `SendActCodeUse("none")` and runs until the reply arrives. Any attack reply would come before that one. After one more frame it reports whether hp fell, so a refusal can be asserted without a fixed sleep. `Wait` runs until a given span of `Time.realtimeSinceStartup` has passed since a mark, with a 10 s cap. `Monster` gets an optional hp that defaults to 300, so the existing callers stay the same. The cooldown test needs 1000 hp because it lands four hits.

The timings are where it gets delicate. For the normal attack I mark the time before the first hit. A tap at 0.7 s must be refused, because it is past the 0.5 s action but inside the 0.8 s cooldown. A tap at 0.85 s must land. Skill 1 can only be used once the attack's action is over, so I wait 0.55 s from that second attack before pressing it. Right after the hit, `Btn1/CdLabel` should read "5". At 1.5 s a press is refused and the label reads "4", so it counts in whole seconds. At 5.05 s the label is empty and a press lands again. The small margins of 0.05 s keep each check on the right side of a boundary without passing the next one.

The locked-slot test spawns a monster and asserts that the screen shows `Btn2/Lock/Label` as "7级解锁". It then checks that `Hits` on Skill2 returns false. Some failures may only be logged and not thrown, so during the tap I point `Console.Error` at a StringWriter and restore it in a finally block. Afterwards I assert the log holds no "Exception".

The renamed cooldown test describes both halves, the refusal and the countdown on the button. Both tests use their own session names, "cooler" and "locked".